Several test classes in the Enterprise.Tests project each carry their own copy of the same scaffolding. One piece is a private settings override that installs itself as the application settings manager, falls back to the previous manager for unknown keys, and restores it on dispose. The other is a helper that lists the property names of broken rules. The copies have drifted: some return arrays, some return lists, and the signatures differ. Every new test file repeats the boilerplate, and a fix to one copy misses the others. The tests should share one implementation and behave exactly as they do today.

Right now SliceQRTests declares a private nested TestSettings that derives from mmAppSettingsManager. It holds a Values dictionary and a public Previous field, and GetSetting answers from Values, otherwise delegating to Previous. The class constructor makes sure mmAppBase.Factory exists, saves mmAppBase.AppSettingsMgr into Previous, installs the test settings, and clears the setting cache. Dispose puts Previous back and clears the cache again. A private static Broken method walks ErrorProviderBrokenRuleCount and collects EntityPropertyName for each rule. SliceFPTests and BusinessFoundationTests carry nearly identical settings classes. SliceFPTests and at least one other file have their own broken-rule helpers, which are overloads that also run CheckRules on a single entity and hand back the result through an out parameter.

The real problem is duplication. The install/restore sequence is split across each test class's constructor and Dispose, so every copy has to get the ordering right. I'll move it into one shared internal TestSettings that does the swap in its own constructor and the restore in Dispose, and keep the previous manager in a private field. Each test class then only creates a field and forwards Dispose to it. Tying the override's lifetime to the object is better than keeping the constructor boilerplate and only sharing the class. Nobody can forget to set Previous, and it no longer needs to be public. Field initialisers run as part of construction, so the field initialiser of _settings now performs the swap, still once per test instance, just as the old constructor did.

The broken-property helpers go into a static RuleCheck class with two overloads. One takes only the rules and reads the errors already recorded; SliceQRTests needs this because it calls CheckRules itself on a List(...) of its entity. The other runs CheckRules on one entity, returns the result through an out parameter, and then returns the names. Both return string[]. SliceFPTests previously returned List<string>, but xUnit's Assert.Equal against a string[] expected value compares as sequences, so switching to an array should keep those assertions passing. I still want to check that each call site's argument types resolve to the intended overload.

Edge cases need little thought. When no rule breaks, the helper returns an empty array, which matches the tests' empty expected arrays. Names stay in error-provider order because Enumerable.Range walks the indices in order. Fallback to the previous manager is unchanged. Restoring in Dispose still depends on xUnit disposing each test instance, and it still does, through the forwarding Dispose.

Along the way I'll drop the usings that are no longer needed: MiraLix.MM.Main.Managers here, and Collections, Linq and Generic where they become unused. SliceQRTests keeps its own List<T> helper, since the checks there go through bo.Rules.CheckRules directly. No new test is needed. The existing theories pin down the behaviour, in particular the recipe case that sets RecipeAltDescriptionToMaxLength through Values. If that case still breaks or passes as expected, the override is in force during the test, and the other suites confirm it is withdrawn afterwards.